The luminaire type download misreports how it went. Subscribers to DownloadCompleted get a success notice after every parsed page, so one multi-page download can report success several times, and it can do so before the final page is saved. When a chunk fails, the error is only logged and no completion event fires at all, so callers wait forever. The paging check also looks at the size of the latest page only, which can stop too early or keep requesting. Repeated downloads stack up handlers and carry over old types. Each download should report exactly one outcome, success or failure.

Right now the synchronizer hooks HandleLuminairesDownloaded onto LuminairesDownloadDone every time DownloadLuminairesData is called, and nothing removes it. A second download then gets the handler twice, and every chunk is processed twice. Before the first request it resets the byte buffer _luminaireTypesSubset, but _luminaireTypes keeps whatever the last run collected, so a new run adds onto stale types. I'll unsubscribe before I subscribe, so only one handler is attached, and clear _luminaireTypes when I reset the buffer. InitializeDone is subscribed the same way with +=, so it probably stacks up too. I'm keeping this change small, but that one still needs a look.

For paging, OnLuminairesDownload compares totalItems with luminaireTypesCollection.LuminaireTypes.Count. That is the count of the latest page only. Once we're past the first page, the check says nothing about how far we've actually got. Comparing against _luminaireTypes.Count, the running total, is the right test. I also require that the latest page isn't empty. Otherwise a server that reports a total it never delivers would send us requesting from lastItemIndex forever. If the cumulative count reaches the total, or a page comes back empty, we fall through to SaveLuminaireTypes.

Completion reporting is the main bug. DownloadCompleted(true) fires after every parsed page, including pages that go on to request another one. I'll move it into the else branch, so it fires once, after SaveLuminaireTypes. On the failure path, HandleLuminairesDownloaded only logs. I'll also raise DownloadCompleted(false) there, so subscribers always get exactly one result. The other failure points further down, the deserialize-null case and the exception paths, probably need the same treatment. I'll check whether they already report anything so failure isn't raised twice.

Tests should cover these cases. A two-page download whose pages add up to the total should request the second page from lastItemIndex, save once, and raise exactly one success event. A failed chunk should raise exactly one failure event. An empty page with the total not yet reached should end the download without another request. Calling DownloadLuminairesData twice should handle each chunk once and not mix in types from the first run.